In the connection settings screen, the Refresh link does nothing when clicked. Users expect it to reload the repository metadata for the current connection, so that changes made on the server show up without reopening the screen. It should refresh only when the connection is valid.

Today uxRefresh_LinkClicked has an empty body, and its summary comment even says that clicking refresh does nothing. The link is visible, so users click it and nothing happens. The screen already has IsValid and RefreshLFMetadata. The fix is to call RefreshLFMetadata from the handler, but only when IsValid holds. An invalid or half-filled connection (missing server, repository or credentials) would make a metadata load fail or show errors. Doing nothing in that case matches what the link does now. I also update the comment to describe the new behaviour.

At the same time the file moves off the LFSO90 namespace. I keep the Lfso90Connection name as an alias for LFSO92.Lfso92Connection so the rest of the file compiles unchanged. Whether RefreshLFMetadata behaves the same against the LFSO92 connection still needs a look. A test should click the link with a valid connection and check that the metadata reloads. It should click again with an invalid connection and check that nothing is loaded and no error appears.